The charge point no longer builds against the consolidated shared types and error catalogue. The enum members it uses for phase rotation, interruption state, unspecific errors, communication errors and operation relationships have been renamed or replaced. It should use the current names while keeping its behaviour. It still has to default to an unrotated meter connection. It should monitor charging completion only while charging runs uninterrupted. It should report reachability, communication and internal simulation faults of the external meter under the shared error codes, so that error handling stays consistent with the other charge point classes.

Right now the charge point refers to members that the shared types no longer provide. It defaults the phase rotation to PhaseRotation.L3L2L1 in both public constructors. It switches completion monitoring to Active only when the interruption state is NotInterrupted. For the external meter it raises DeviceNotReachableAnymore, InternalErrorDetected, and a per-identifier communication error. That communication error reports CommunicationTimedOut or NotSet with ErrorToOperationRelationship.NotForOperation. Every one of these is a name the consolidated shared library either drops or renames, so the class stops compiling.

The cause is outside this class. PhaseRotation now lives in HardwareComponentsShared.DataTypes with the members L123, L231 and L321, and its documentation calls L123 the unrotated connection. The core class has already moved to FunctionUnspecificErrors.NotReachable and WrongComponentFound. The error-handling helper already uses FunctionSpecificErrors.NoError as the "clear" value. I align with those names rather than keeping local aliases or mapping old values. Aliases would split the error vocabulary again, and the whole point is one shared catalogue.

Each substitution has to keep its meaning. The constructors default to PhaseRotation.L123 because the intent is an unrotated meter, and the new enum says L123 is exactly that. I still need to confirm that the old L3L2L1 default really meant "no rotation" in the previous enum. If it did not, callers relying on the default would see different phase mapping. For interruption, InterruptionState.Continued is probably the counterpart of NotInterrupted, and the existing comment says completion is monitored only while charging is not interrupted. I'll check the interruption enum to be sure no other member also means "running". For the unreachable meter I use NotReachable, matching what the core uses. The internal simulation fault maps to ComponentSpecificError, and its set and unset calls must use the same value so the error clears properly.

The communication error needs the most care. It is keyed by identifier, and clearing it means sending the "no error" value for the same identifier instead of calling UnsetError. That stays as it is; only the values change to Communication and NoError, and I'll update the comment to say NoError. The relationship becomes ErrorToOperationRelationship.Read, because these faults come from reading the meter and NotForOperation no longer exists. I should verify that the error handler treats Read plus NoError as clearing the matching entry. Otherwise errors set before this change could stay stuck.

The class also needs a using for ModbusCommunicationManager, because some of the types it uses now come from that namespace rather than only from its Interfaces sub-namespace. Sibling interfaces and the grid-interruptable charge point need the same using. They also need the ConnectedState rename from Yes to Connected, and the event-args classes that moved into HardwareComponentsShared.Events. The highest-phase simulation path already builds HardwareComponentsShared.Events.CurrentEventArgs, so nothing changes there. I should still search the project for any leftover references to the old member names.

Tests should pin down several things. The short constructor and the default optional parameter both give L123. Completion monitoring goes Active on Continued and Inactive on every other interruption state. A not-reachable event sets NotReachable when active and unsets it when inactive. A communication event reports Read with Communication and the event's identifier when active, and Read with NoError and the same identifier when inactive. The simulation fault sets and unsets ComponentSpecificError symmetrically.